The client cannot yet send any guild battle request to the server. The protocol file defines only the guild battle reply types, including one with BattleTime and BattleEndTime, and no request messages. We need typed request messages for every guild battle action the client takes, so the guild battle screens can talk to the server through the same typed send path as other features.

The guild battle section of the protocol file currently has only server-side reply shapes. The other protocol files, and a new partial CServerClient class, are moving to one method per request. Each method builds a C2G_..._REQ object and hands it to Send with the matching PACKET value. Guild battle has nothing to build, so those send methods cannot be written. I'm adding ProtoContract request classes next to the existing replies: info, rank and occupy-info requests with no fields; a defence setting request carrying a list of soldier PKs; occupy-detail and start requests keyed by an int Pos; and an occupy request with Pos, Type and a list of HP values.

I'm following the conventions the sibling files use. ProtoMember tags start at 1 and go up. Lists are initialised to empty so a request sent with no entries is not null. PKs are long and positions are int. The PACKET enum probably needs matching guild battle entries, and the send methods still need a look to confirm their argument names match these fields. A test should round-trip each request through protobuf and check that Pos, Type, HpList and SoldierPKList come back unchanged, including when the lists are empty.